The test files' summaries and comments point at job codes like "C2, C3, C4 and C7", "E3" and "D16", at "the issue's room.dxf", and at issue numbers. Readers without that job list or those issues can't follow them. The comments should say plainly what each test covers, with no codes or issue references.

In PlanSourcesTests the class summary opens with "Jobs C2, C3, C4 and C7:" before it says what the tests cover: plans started from the floor-plan search, a traced picture or a CAD drawing, plus the room functions. The RoomDxf summary calls its drawing "the issue's room.dxf". Both refer to a numbering and a ticket that the code doesn't carry. The descriptions that follow those labels already say everything useful. So I'm dropping only the label and the reference: "Jobs C2, C3, C4 and C7:" goes, and "The issue's room.dxf" becomes "A room.dxf". The 4 m × 3 m room, the 240 mm walls, the eight WALL lines and the DOOR insert stay exactly as described.

The same cleanup applies across the other test files: class summaries and per-test comments like "E1:", "D9:", "(G12)" and "(issue 96)". Rewriting them in one pass keeps the wording consistent. Only comments change, so the tests' behaviour doesn't move, and there is no new assertion to add. A build and test run should still pass unchanged. Comments elsewhere that still carry codes probably need the same search.